The shared helper that builds incremented output filenames is being extended so that other callers can pass one extra piece of information when a name is generated. The control that lists candidate band-pass filters by peak frequency also calls this helper in three places: two where the grid is filled and one when a user adds a custom frequency. It must keep compiling and keep producing exactly the same names it does today, such as "filter_12.30 Hz BP" or "filter_738.0 CPM BP".

This control builds a candidate filename for each peak it offers. It passes the original filename and a suffix to FileHelpers.BuildIncrementedFilename. The suffix is "filter_", then the value formatted with the display-unit format string, then a space, then freqUnitsFilePart, then " BP". Only Path.GetFileName of the result goes into the TopFreqContainer shown in the grid. This happens in the two places that fill _availItems and in the path that adds a user-entered newF together with its loF and hiF. Once the helper takes a third argument, these two-argument calls no longer match it, so each call site has to be updated.

Nothing in this control needs the new capability. I want these names to stay exactly as they are, so I pass null at all three sites. That should be the helper's "no extra input" case. I still need to check in FileHelpers that null really gives the old behaviour and is not treated as an empty value or rejected. I am passing null explicitly instead of giving the parameter a default value. An explicit argument makes each caller choose, and the compiler will find every other call site in the project that needs the same decision. Other callers outside this control still need to be checked.

A test should pin down that, with null, the name built for a Hz peak and for a CPM peak is identical to the two-argument result. It should also check that the incrementing still works when a file with that name already exists. Path.GetFileName should still strip the directory, so the grid text does not change either.